The Save and Restore buttons in the EVLAVIO configuration window show no readable caption. Their text is drawn in a transparent colour on the blue button background, so users see blank blue rectangles and cannot tell which button saves and which restores. Both labels should be clearly visible, in white on the existing blue.

In the designer code, btnSave and btnRestore both have a BackColor of RGB 27/130/197, a flat border of size 0 and UseVisualStyleBackColor set to false. Their ForeColor is Color.Transparent. WinForms does not blend foreground text against the parent, so the caption most likely ends up invisible or badly rendered on that blue. The fix is to give both buttons an opaque ForeColor. White is the obvious choice against that shade of blue and matches the light-on-blue look the rest of the window probably uses. The background and flat styling stay as they are. The text itself comes from resources through ApplyResources, so it is unaffected, and localisation keeps working.

I considered moving the colour into the .resx or setting it at runtime. Editing the designer assignment is simpler and keeps the change where the designer expects it. The same session reworks combo boxes to use SelectedIndex and changes how tests launch the app, but that work is independent. A test could read ForeColor on both buttons and check that it is not Transparent.